While a dialog, the menu or the quick menu is open, the current game screen stops updating entirely, so the world freezes behind any popup. The screen's own logic should keep running every frame. Only input should go to whichever layer sits on top.

Right now GameCanvas.update runs exactly one layer per frame: a dialog if currentDialog is set, otherwise the menu, then the quick menu, and only when none of those are open does currentScreen get update() along with its key and pointer handlers. So anything the screen animates or simulates stalls whenever an overlay is up. The fix is to split ticking from input. I call currentScreen.update() whenever currentScreen is set, near the top, after updateInput, and leave the existing priority chain in place for updatekey, updatekeyPC and updatePointer only. The screen branch at the bottom then loses its update() call, so the screen never ticks twice in a frame.

One edge case is that the screen's update may open or close a dialog. To keep the rest of the frame consistent, I read currentDialog into a local once and drive that dialog. Otherwise the field could change between the null check and the calls. A dialog opened this way will run on the same frame.

Screen update code that assumed it only runs when no overlay is open probably needs checking elsewhere.

A test should check two things. With a dialog open, the screen's update runs once per frame and its key handlers do not. With no overlay, update still runs exactly once.